The pose configuration code carries small readability snags. The loop variable over `All` is named `d` although it holds a `Pose`. `BindEntries` copies `section` into a local alias for no reason. Tidy these so the code reads plainly, with behaviour, config keys and defaults unchanged.

In the static setup, `foreach (Pose d in All) d.BindEntries(c);` uses `d`, which reads like a leftover from some earlier type. I'll call it `p` so it matches `Pose`. In `BindEntries`, `string sec = section;` only aliases the field and is used in the two `c.Bind` calls: one for vector entries (`VecNames`) and one, under `ThirdPerson`, for float entries (`FloatNames`). `section` is never reassigned inside the method, so passing it directly keeps the same section name. The bound keys, default values and description text stay identical.

This is the same kind of cleanup I'm doing elsewhere: dropping a redundant local in the photo-discard path, shortening fully qualified `IDictionary` and `NumberStyles`, and renaming a capitalised `Base` local. No logic changes, so the only thing a check needs to confirm is that an existing config file still binds every pose entry under the same section and keys, and that the loaded `V` and `F` values match what they were before.